The power-up relay state lookup still names an enum value that PWEnum.PowerUpRelayState does not appear to define, so the build breaks. The fallback for modules without a relay-capable interface should use the enum's real open/closed values, with the same meaning as before: relay not energised.

GetPowerUpRelayState casts the module's specialized interface to PWNRInterface. If that cast yields null, it returns PowerUpRelayState.Off right away. Otherwise it sends a GET_POWERUP_RELAY_STATE command and waits with WaitAndRetry(2000, 1). The enum describes the relay in Open/Closed terms: the DAL parameter default for "purs" is also moving from a lowercase on to Closed. So Off probably no longer names a member, and this early return is what fails to compile. It belongs to a wider effort to bring PWEnum usages in line with the real member names, alongside the `using static` imports and the SwitchState and LogViewType renames elsewhere.

The right replacement is Open, not Closed. "Off" for a relay means it is not conducting, and an open relay is that state. Closed would wrongly imply a module without a relay powers up switched on. The request path for real NR interfaces stays as it is. A test should check that a module without a PWNRInterface gets Open from this method without any command being sent. Other callers comparing against Off or on probably still need a look.